Several worker classes call framework and helper members through long fully-qualified names, such as the full namespace path to SupportLog. This makes the code noisy and inconsistent with the rest of the file. The wanted outcome is cleaner, consistently short names with no change in behaviour.

In this worker, the download path logs its temp file location through QuadeVan.Helpers.SupportLog.log, and the exit confirmation branch logs the exiting label the same way. Both calls spell out the full namespace. The other worker files have the same noise with System.Threading.Thread.Sleep, System.Threading.Tasks.Task.Run and System.Windows.Application.Current. I want to shorten these to SupportLog.log and leave the arguments untouched, including the trailing true flag, so logging output stays identical.

The short name only compiles if QuadeVan.Helpers is imported in this file. I still need to check the using directives and add one if it is missing. I also need to check that no other SupportLog type in an imported namespace makes the name ambiguous. I am not adding an alias, because a plain import matches how the other files are being cleaned up. There is nothing behavioural to test. A successful build, plus a check that both log messages still appear when downloading and exiting, is enough.